The method that loads the market file and the banned-securities file, and writes the banned and unbanned output files, is hard to read. Several local names do not match what they hold. The variable that receives each parsed price field is named as if it were a yes/no flag. The row count passed to the import statistics has an unclear name. The line number shown in error messages is called a "second part". Header lines are stored in variables that are never used, and there is a stray empty statement. I want the names and these leftovers tidied so the code reads truthfully, with behaviour exactly as it is today.

The method opens the market file, reads and discards the first line as a header, and then splits each following line on commas. It stops with message 450119 if a line does not have 16 parts. Fields 5 through 13 each have to pass double.TryParse, and the original string is stored in the row. The banned file is read the same way, with its header dropped. Afterwards the market row count goes into setUserImportFilesstat for both the banned and the unbanned output files. Any exception is turned into a message that ends with the number found at the end of the stack trace.

The problem is naming and dead code, not logic. The double that every TryParse writes into is called dYesNo, which suggests a flag, yet it only ever holds a throwaway parsed value. I will rename it to dParsed. Before each loop it is also set to 0. Those assignments do nothing: the variable is only ever passed as an out argument, so definite assignment does not depend on them, and I can drop them. dtent holds dtEnquiry.Rows.Count, the number of market rows, and is passed as the input count in two statistics calls. liMarketrows says that. In the outer catch, liSecondpart is really the line number parsed from the trace, so liLinenumber fits. The inner handler also has a string local with the same confusing name that holds text cut from the trace after "line". I will call it lcLinetext so the two are no longer confused. It is still computed and not used afterwards, but that is outside what I am touching here.

For the headers, srtitle and strtitle capture a line that nobody reads. I prefer a bare sr.ReadLine() over keeping a named but unused variable. It still advances the reader past the header, so the loop starts at the same line, and it no longer implies that the title matters. Another file in the project has the same pattern: it reads the contact file header into a local called line and never uses it. I will give it the same treatment so both readers look alike. The double semicolon after sr.Close() in the field-count check becomes a single statement.

I am leaving the structure alone on purpose. The nine nearly identical TryParse blocks could be folded into a loop over field indices and column names, but each block disposes resources and builds its own error message. Merging them would mix a behavioural risk into what should be a pure rename. The same goes for the cleanup sequences that repeat at each early return.

The edge cases I need to preserve are the ones the comments describe. An empty market file still leaves no rows, because the header read happens before the Peek loop. A quoted comma still changes the field count and ends the run. Field 15 is still never read. The error message still contains the same pieces in the same order. Only the local variable behind the line number changes.

Because nothing observable should move, a test should pin down the current behaviour rather than anything new. Given a market file with a header and valid 16-field rows, the header must not show up as data. A row with the wrong field count must produce message 450119 and return null. A non-numeric value in one of fields 5 to 13 must stop the run. The count recorded in the statistics for both output files must equal the number of market rows. The build must also compile cleanly with no warnings about unused locals.